The particle system tests build their own graphics device fixture: a separate test game, a hand-made 4×4 white texture, and their own back-buffer readback with hand-computed indices into a 320×240 array. The shared core device fixture already provides a device, a white texture and pixel sampling for other tests, so this is duplicated setup. It also means one more game and device per run, and more places to edit if the buffer size changes. The particle tests should run on the shared fixture and keep their current assertions.

Right now the particle tests define a public fixture class of their own. It creates a `TestDeviceGame` and runs one frame to get a live `GraphicsDevice`. It then allocates a 4×4 `Texture2D` filled with `Color.White` and disposes both at the end. Each test hands that texture to `ParticleSystemManager` and to the system's `Texture`. The drawing test then clears to black, calls `mgr.Draw()`, and copies the whole back buffer into a `Color[320 * 240]`. It reads pixels by writing `row * 320 + column` by hand. This works, but it repeats what `CoreDeviceFixture` already does. The window-manager tests use that fixture with `Device` and `Pixel(x, y)`.

The need is to remove the duplicate. A second fixture means a second game and device under Xvfb, a second white texture, and a second copy of the buffer width baked into index arithmetic. If the shared fixture ever changes its back-buffer size, the particle test would quietly index the wrong pixels. I'd rather have one place that knows how to make a device and read a pixel.

I could move the particle fixture into a shared file and have other tests use it. But `CoreDeviceFixture` is already that shared place, so the cleanest move is to delete `ParticleDeviceFixture` and have `ParticleSystemTests` implement `IClassFixture<CoreDeviceFixture>`. The constructor and field types change to match. Every `m_fixture.Texture` becomes `m_fixture.White`. The manual `GetBackBufferData` call and indexing give way to `m_fixture.Pixel(x, y)`. Once the fixture class is gone, `using System` is only there for `IDisposable`, so it can go.

The translation of coordinates needs care. The old offsets were `pixels[120 * 320 + 160 + 12]`, which means column 172, row 120. It becomes `Pixel(160 + 12, 120)`. `(120 - 12) * 320 + 160` becomes `Pixel(160, 120 - 12)`. The two black probes at +18 map the same way, one on the x axis and one on the y axis. Swapping x and y would still pass for the symmetric particle, but would hide a mistake, so I'll keep the axes exactly as they were. Two assumptions still need a look in `CoreDeviceFixture`. First, its back buffer should be 320×240, or at least big enough that (160, 120) is the centre the particle projects to. Second, `Pixel` should read the buffer when called rather than from a cached copy, because the test draws just before sampling. `White` should probably be a plain white texture, since the colour checks expect the particle's red-to-blue blend unchanged. If it were tinted, the `InRange` bounds on R, G and B would fail.

There is also shared state to think about. A class fixture is reused across tests in the class. The particle tests set the render target to null and clear before drawing, so whatever other tests leave on the device shouldn't matter. Nothing in the particle tests disposes `White`, which matters now that the fixture owns it.

The test should keep pinning down the same behaviour as before. A burst lives for the emitter's decay and then the system is recycled. An endless emitter fills to capacity. A single particle is drawn with the colour and size of its age: a centre pixel with R and B in 125–130 and G in 0–2, the same colour 12 pixels out along each axis, and black 18 pixels out. None of those values change. Only where the device, texture and pixels come from changes.